The loop that consumes due entity events names its loop variable `e`, which is easy to confuse with the conventional name for event arguments or exceptions and is hard to search for. A descriptive name is wanted so the loop is clearer to readers. Behaviour must stay exactly the same.

Right now the loop queries `EntityStore.Query<EntityEvent>()` for events whose `Date` is at or before `DateTime.UtcNow`. For each one it calls `EntityHelper.DeleteEager`, raises the event through `EntityStore.RaiseEvent` with its `OwnerID` and `Name`, then calls `EntityStore.Flush()`. The single-letter `e` is the only readability problem here. In C# `e` usually means event args or an exception, which is misleading in code that deals with events. I am renaming it to `entityEvent` so it matches the type. I am not reordering anything, batching the flush, or wrapping the loop in a transaction. The comment says each event is deleted before it is raised and flushed one at a time, and that a failure partway leaves earlier events already consumed. Changing it would be a separate decision, not part of a rename.

The rename is purely local, so nothing outside the loop body needs to change. I still want to check that `entityEvent` doesn't shadow another name in the enclosing method, since only the loop is in front of me. No new test is needed. Existing tests that cover raising due events should pass unchanged.